On machines whose system locale uses a comma as the decimal separator, the game misreads decimal values in level data. FlyingEnemy's maxdist1 and maxdist2 are among them. The same level files should load identically on every locale, and a comma should also work as a decimal point.

FlyingEnemy.Parse reads "maxdist1" and "maxdist2" with Convert.ToSingle using the current culture, then truncates to int. Under a culture such as German, "1.5" is probably parsed with the dot taken as a group separator, which gives 15. So the flight limits depend on the player's locale. The fix is to parse with CultureInfo.InvariantCulture. I also want to turn any comma into a dot first, because then a value written as "1,5" still means 1.5.

This follows the same pattern I'm applying in Creeper, BouncingBall, ExitElevator, Exit and the Dragon parameters, so all level-object properties parse the same way. I could drop the Replace and insist on dot-only data. But older files may already hold commas, so accepting both is kinder. The `?.` is redundant behind the existing null check, but it keeps the same form as the other sites. A test should check that "1.5" and "1,5" both yield 1 under a comma-decimal culture, and that a larger value such as "120.7" yields 120.